The core library's types have been renamed from the Torlafen prefix to the Alfa prefix. The presentation model factory that builds explorer update models still refers to the old node type, so it no longer matches the core library. It should accept the renamed node type again so the project builds.

This factory's two public methods, CreateExplorerUpdateModel and CreateExplorerAllNodesUpdateModel, take TorlafenExplNode. One takes it as a collection of nodes and the other as the root node. The core library now exposes that type as AlfaExplNode. Probably the factory passes these nodes on to ExplorerTreeModelFactory.CreateNodeModels and CreateExplorerNodeModel, which are moving to AlfaExplNode too. So the old signatures would neither compile nor fit with their callers. The fix is to change only the two parameter types to AlfaExplNode. The method bodies stay as they are, so the full-update behaviour, one item with an empty parent id whose node list is the single root model, does not change.

I'm not adding a Torlafen alias or overload to ease the move. The designers and the tree model factory are all switching in the same sweep, so a shim would only keep a dead name around. This file's using directives still need a check, in case they import the old TorlafenCore namespace. Any callers of these two methods need a look too. A build is the main test. A behaviour test should confirm that a full update still gives exactly one item whose node list is the root model.